EbetServiceFunctions is meant to act as a Windows service host through IWinServFunctions, but it does not yet supply everything that interface asks for. It needs the upgrader flag, its application and service names, and a shutdown that stops the host service. Until then it cannot stand in as a host.

EbetServiceFunctions already carries a WinServiceInit property implementing IWinServFunctions.WinServiceInit. Four interface members are still missing: IsUpgraderApp, ApplicationName, ServiceName and Shutdown. ServiceFuncs is the model to follow. It returns False for IsUpgraderApp, and its Shutdown stops the Windows service only when bwasfrombelow is true, doing nothing otherwise. Its names come from _reg, but this class has no registration object that I know of. So I will return the existing protected Name, "EbetServiceFunctions", for both ApplicationName and ServiceName. A separate registration-backed name is not worth adding here.

In Shutdown I guard against WinServiceInit or its Service being Nothing before calling Service.Stop(). The class may be used before init has wired up a service. Tests should check that IsUpgraderApp is False and that both names equal Name. Shutdown(True) should stop the service, Shutdown(False) should not, and neither call should throw when there is no service.